In the PARA9163 hard LED function list, the labels for values 7 and 8 are swapped. Choosing the option shown for 7 stores 8, and the reverse. Each value needs to show its own label so users configure the function they actually intend.

The list of QUAREBEXListObject entries pairs each numeric LED function value with a resource string. Everywhere else, value N uses PARA9163_Hard_Led_Function_ListItem_N, and the trailing comments follow the same rule. Value 7 is paired with ListItem_8, and value 8 with ListItem_7. So the dropdown shows the wrong text for those two codes, and a saved 7 or 8 reads back under the other label. The simplest fix is to swap the two resource references so each value uses its own string. Swapping the numeric values instead would change what gets written to the device, and editing the resource texts could affect other places that use those keys.

I should still check whether either resource is used anywhere else, and whether existing configurations assumed the old pairing. A test should confirm that every entry's value matches the suffix of its resource key, especially for 7 and 8.